When the scoreboard runs under the UI test harness, its help file cannot be found, because the program looks for the help file beside the running program and under tests that program is the test host. The help window the test expects after the splash closes therefore cannot work. The tests should load the real help file from the application's own directory.

The UI test startup clears the registry key for "Wrestling Collegiate Scoreboard", shows Board, and pumps messages so the splash can close itself and the help window can follow it. The program locates its help file next to the executable. Under the test runner that executable is the test host, so the lookup points at the wrong directory. The fix I'm taking is to assign Board.ScoreboardControl.Help directly before Board.Show(). I'll build an MD.Common.HelpFile from the splash form's icon, the product title, and "Wrestling Collegiate Scoreboard.rtf" combined with My.Application.Info.DirectoryPath from the Wrestling_Scoreboard_Pro assembly.

Changing the production lookup just to suit the test host seems worse than setting the property from the test. I still need to check that Help is settable and that nothing resets it during Show. I also need to check whether the .rtf actually gets copied next to the application assembly's output. A test should confirm that the help window opens and shows content once the splash closes.